Test commands now press and hold buttons even when the button sits off screen, which no player could do. Presses and holds should only reach buttons that are actually visible, and a hold should be written as a step in a test script, like press and tap.

Right now the mission tests hold a button through a fixture helper, Hold, that reads the GUI camera and drives the mouse straight away. It sits outside the command language, and it never checks that the button is on screen. Press has the same gap: it picks any active, enabled button of that name. Once the shared command code only presses buttons that show on the screen and gains a "hold <button> <seconds>" command, the fixture helper has no purpose. So in this file the BuySheetsPlus hold becomes Play("hold BuySheetsPlus 1.5"). That sends it through the same lookup and the same check in Play that now asserts the button is on.

I also want a test that pins the new rule. During the first objective the ObjectiveCompleteOK button is probably active but off screen until an objective completes. Running "press ObjectiveCompleteOK" through Commands.Run, which skips Play's assertion, must leave the objective Active. That shows an off-screen press is ignored and not carried out.